The SYSTEM lane id 100 is hard-coded in several places: where the SYSTEM lane is created, where it is looked up, where non-system lanes are detected, and in lane validation. Other lane and geometry limits are scattered literals too. All of these should live in named values, so each one can be changed in a single place.

In this file the literal 100 shows up three times. The constructor path assigns it to the SYSTEM lane's laneId when the possible functions allow a SYSTEM lane. A lookup loop returns the lane whose laneId equals 100. A check returns true as soon as any lane has an id other than 100. The lane-count validation in another file filters on the same 100 before it counts against the limit of 4. If these copies drift apart, the system lane would be counted as a regular lane or missed by the lookup. I am replacing each one with LaneType.SystemLaneId so the id is defined once. Behaviour stays the same as long as that constant equals 100.

There is a comment noting that the lookup matches on id while other members match on laneType. I leave that split alone; this change only names the value. The sibling validation files get the same treatment for the lane count, width, length and Xv/Xh limits. A test should confirm the SYSTEM lane is still created with id 100, is still found by the lookup, is excluded from the four-lane count, and that a set holding only the system lane still reports no other lanes.